The plug-in test suite is flaky. Its collection and the other tests run in parallel and disturb each other's timing. The Job01 check only matches the build fingerprint against a shape, so it cannot show that the game build was read from the game folder. The runs should be deterministic, and the fingerprint check should prove where the build came from.

Right now the fixture sets `Game.ChartSeconds = 4` and boots the game with `Game.Boot(Root, "Tester")`, and nothing is written as the game assembly before that. Of the fingerprint, Job01 only asserts that `Plugin.BuildFingerprint` matches the pattern "0.4.12/" plus 64 hex characters. Any hash would pass, including one taken from some other file. Before the fixture boots the game, I want to write a `GameAssembly.dll` into Root whose content is the Root path. That file is unique to the run, so Job01 can hash it, derive the expected fingerprint itself, and compare for equality. A regex match is not enough for that.

Second, the timing tests in JobTests and RoomJobTests hold a start and then release it. When other collections run alongside the "plugin" collection, frames stretch unpredictably. I am also making those tests independent of frame length, since they now check released-on-first-due-frame rather than wall-clock windows. Still, the cleanest fix is an assembly-level `CollectionBehavior(DisableTestParallelization = true)` in this file next to the collection definition. Splitting collections would not stop the interference. The cost is slower runs, which is fine.